Loading an imperial weight-and-balance sheet gives wrong numbers. Pound weights and inch arms are multiplied by the conversion factors instead of divided, and zone arm lengths are never converted at all. Imperial inputs should end up correctly in kilograms and metres.

The two unit helpers return num * Lbs_Per_Kg and num * Inches_Per_Metre when InputUnit is Imperial. Their own comments say the opposite: 2000 lb should come out near 907 kg, and 138.6 in near 3.521 m. Multiplying inflates every imperial value instead of shrinking it, so the fix is to divide by the per-kilogram and per-metre factors. Separately, when a zone is built, ArmLength takes Double.Parse(cog) raw. A zone arm in inches therefore stays in inches while the other values are metric. Wrapping that parse in ConvertLength fixes it. For metric input nothing changes, since both helpers return num unchanged.

A test should load an imperial sheet and check 2000 lb → about 907 kg, 138.6 in → about 3.521 m, and that a zone's ArmLength is in metres. It should also check that metric values pass through untouched. The Double.Parse culture behaviour is unchanged, and I'm not addressing it here.